Under Mono, when a user closes the settings dialog with its Return button, the main window stays disabled, so the app cannot be used afterwards. The same happens when the dialog is reopened from the main window's environment-settings button after a backup run. Closing the dialog should always give control back to the main window. The schedule loop should keep running. A new start time chosen in the reopened dialog should appear as the next backup time, and it should still hold after the loop reports again and after another run.

Today the Return button handler in frm_EvtSet, btn_Rtn_m_MouseClick, only calls Me.Dispose() on a left click. On Windows that seems enough. Under Mono, disposing a modal dialog without closing it apparently skips re-enabling the owner, so frm_main stays disabled. That is the whole bug. The fix is to call Me.Close() before Me.Dispose(), so the dialog ends properly and the owner is enabled again, and then release the form as before. I prefer this to re-enabling the main window by hand in frm_main. Close is the normal way to end a dialog, and it covers every place the dialog is opened from, not only one caller.

The existing settings tests never asserted main.Enabled. That is why the bug slipped through. In the first-start test I'll assert that after the dialog returns, main.Enabled is true and BackgroundWorker1.IsBusy is true. That pins down both that the window is usable and that the schedule loop is running.

The reopen test needs a stronger scenario. It should first write the SQL tables, start main, run BackupExecProc once and pump briefly, so the dialog is reopened after a real run. In the reopened dialog it changes the storage root and also sets cbx_時刻 to a time about 13 hours from now, rounded to the hour. That keeps it well clear of the current time. Then it presses Set and Return.

After that the test asserts the dialog is disposed and main is enabled, and that the storage path label follows the change. The time is the subtle part. The loop's ProgressChanged reports, or a later run, might recompute the next start time from stale settings. So the test counts ProgressChanged events and pumps up to 15 for at least one. It then checks lb_222次回バックアップ開始日時 against the chosen time, moved to tomorrow if already past, in the yyyy/MM/dd HH:mm:ss form with the invariant culture. It then runs BackupExecProc again and expects the same time one day later. If those time assertions fail, frm_main probably also needs to reload the schedule after the dialog closes; I still need to look at how it computes the next time.